The test suites reach each program's build output through a numbered folder name: "002_GameDownLoad" for the game downloader and "001_ZenneTix" for the launcher. Those numeric prefixes are ordering noise that the programs are now meant to drop, so the tests should find each program's output under its plain name, "GameDownLoad" and "ZenneTix". Until the tests are updated, every test that copies or runs a program will look in a folder that no longer matches the program's name. That breaks the whole suite without any change in behaviour.

Every test in the downloader suite starts by calling Programs.CopyOutput with the folder name "002_GameDownLoad" and the subfolder "sg". The launcher suite does the same with Programs.Output or Programs.CopyOutput and "001_ZenneTix". The helpers probably build a path from that string, so the prefix has to match the project folder exactly. Once the projects drop their numbers, these literal strings point at nothing, and each test would fail on a missing path before any assertion runs.

The least disruptive fix is to pass the bare names "GameDownLoad" and "ZenneTix" wherever the numbered ones appear. I could teach the helpers to strip or search for a numeric prefix, but that keeps the numbering alive as hidden behaviour and makes lookups fuzzy. Plain names are clearer. The casing "GameDownLoad" stays exactly as before, since only the prefix goes. I also need to confirm that the project folders, solution entries and any build output paths the helpers depend on are renamed the same way. That work sits outside these test files and still needs a look.

Nothing the tests assert should change. The expected request sequences, the "sg/publish.json" checks, the unreachable-server cases and the argument-parsing case with "token=a=b" all stay as they are. The tests themselves are the check: if they pass against the renamed folders, the only difference is the name, and the programs still behave as they did before.